Two local variables in the Business code have names that mislead readers. One holds the text returned by the command run through InitialValuesBusiness.RunCmd3 but is called just `r`. Another counts the process IDs added to a query but is named as if it were a sampling interval. Give both names that describe what they hold. Behaviour must stay exactly the same.

In the first method, RunCmd3's output goes into `r`. It is then split on newline and carriage return into promptData, and each entry is split on colons with a limit of 2. The name says nothing about the content. Since the text holds property lines from a command, cmdProperties reads better. In the query-building method, `sampleInterval` starts at 0. Each pass over lstDataCollectorSet appends an "@ProcessID=" clause, joined with " or ", and increments it. The loop breaks once the value exceeds 20. So the variable counts the process IDs already added, and processIdCount says that plainly.

This is a rename only. The check still runs before the increment, so up to 21 IDs are added, as the existing comment says, and I leave that bound as it is. Both variables are locals, so nothing outside these methods needs updating. A test should confirm the query string is unchanged, including the 21-ID cap for a long input list.